The order list page's code is hard to follow because of its names. The collection behind the order grid is named as if it held contractors, but it holds signing requests. The tag-extraction helper is named for regular expressions, but it does a plain substring search. The method that copies a chosen request into the shared selection is named as if it "selects a contractor". Two locals are called "cos", which says nothing. Please give these honest names so readers stop misreading them. Behaviour must not change, and the existing copy test must keep passing.

The page keeps a private ObservableCollection of SigningRequest called kontrahenci. The constructor binds it once as orderGrid.ItemsSource. Odswiez and the status-parsing path clear it in place, and the parser fills it with new SigningRequest(tok) for each token that k.Wczytaj accepts. The panel-visibility logic checks its Count() to decide whether listPanel shows. Nothing in it relates to contractors. Every element is a signing order, and the doc comments already talk about orders and rows. So zlecenia is the accurate name, and it matches the local zlecenie the tests already use for a single SigningRequest.

RegExGetValue has the same problem. Its own comment says it cuts values out by plain tag search. It finds the opening and closing tags, takes the substring between them, and returns "" when a tag is missing or the closing tag comes first. No regex is involved. I'll call it WartoscZnacznika ("tag value") and rename its result local from cos to wartosc. The three call sites, for "address", "rest" and "products", switch to the new name with the same arguments. In czyMaAktywacjePakietu, cos is the method's boolean result and is set to true only on the "OK" branch, so aktywowany says what it means. The branch logic and the pokazOstrzezenie assignment stay exactly as they are.

The third name lives outside this page. ZaznaczKontrahenta on SigningRequest copies description, identifier and the other fields from the argument into the receiver. Its doc comment already says "Copies all fields of the chosen request into this one." CopyFrom describes that directly and no longer suggests selection side effects. Because the method is public, I have to rename the definition and every caller together. That means the call in btn_szczegoly_Click, which stores the chosen row in SignerApp.m_zaznaczonaGrupa before navigating, and the test that calls it on a fresh SigningRequest. I still need to search the whole project for any other ZaznaczKontrahenta or RegExGetValue callers before I'm done, since a missed caller is a build break.

I'm choosing renaming over restructuring on purpose. Replacing the substring helper with an actual regex or an XML parser would make the old name true, but it would change behaviour on edge inputs. Today an empty element yields "", a reversed tag order yields "", and any exception is swallowed. None of that should move in a naming cleanup. Likewise, I won't touch the Wyczysc call in the constructor or the in-place Clear pattern. The grid relies on tracking the same collection instance, and renaming a private field doesn't alter the object it references.

For edge cases, the binding is set in code rather than by name, so a private field rename shouldn't affect it. Still, it's worth a quick look at the XAML to confirm nothing refers to kontrahenci by string. The doc comment on the visibility method mentions the field by name, so it needs updating too, or it will point at something that no longer exists. The Polish local names in this file are kept in Polish for consistency. CopyFrom is English, which matches other English member names on the type. That mixture predates this cleanup.

On testing, the existing copy test is the anchor. It builds a SigningRequest from "Grupa 1|7|false|3|150.00|1|2024-05-20|true", copies it into an empty one, and asserts that id is 7 and opis is "Grupa 1". Under the new name it must pass unchanged, and that shows the copy semantics survived. A build of the whole solution confirms no stale references remain.